The property getters in CAIResult report errors through EldeLin.modOTError by naming each argument (NativeExceptionPointers, Source, objException, nErr, sDesc, sSrc, bSilent). That ties every catch block to the exact parameter names in the error module. Those names are no longer a stable contract, and the module now takes more than one shape of LogError call. The catch blocks should keep working however those parameters are named. Logging behaviour must stay exactly as it is: the same exception, error number, description, stack-plus-procedure source text, and a non-silent report. The same cleanup is wanted in the sibling classes.

Every getter in CAIResult follows the same pattern: a Try block that returns a backing field such as mbSystem, mfValue, mbCondition, mafBins, mnBin, mbBoolOperator, mbSymbol or mbGroup. It is followed by a Catch with a When filter that calls FilterNativeException with the exception pointers and sProcName. The handler then calls LogError with the exception, Err.Number, Err.Description, a source string, and False for the silent flag. The source string is the stack trace, a blank line, the "NATIVE EXCEPTION INFO/STACK:" marker and the procedure name. Every argument is passed by name, so each call site depends on the spelling of the parameters in modOTError.

That dependency is the problem. The error module is shared across the project, and its parameter names are probably being reworked. LogError also now appears with a shorter form elsewhere: one caller passes only the exception, number, description and False. Named arguments also bind the caller to the names used by whichever overload is picked. If a name differs between overloads or gets renamed, every one of these catch blocks stops compiling, even though nothing about their intent has changed.

I have two options. I could follow the new names through every call site, or I could drop the names and pass the arguments by position. Renaming only moves the coupling, and the next change to the module would force the same sweep again. Positional calls depend only on the order of the parameters. That order is the more stable part of the contract here, and it is the form already used in the sibling class that calls LogError directly. So I am converting the FilterNativeException call to two positional arguments: pointers, then source. The LogError call becomes five positional arguments in the existing order: exception, number, description, source, silent.

The main risk is order. With names gone, the compiler will accept any arguments whose types happen to fit. Err.Description and the long source string are both strings, so swapping them would compile and quietly scramble the log. I still need to check in modOTError that the five-argument LogError takes the description before the source and the Boolean last. I also need to check that the four-argument form does not make the five-argument call resolve differently. With five arguments it probably cannot, but it is worth confirming. GetExceptionPointers still has to be evaluated inside the filter, so that call stays where it is. The Catch also keeps its When clause, so the filter behaviour is unchanged.

This is not limited to CAIResult. CAIResults and CAIProbe have the identical catch blocks in their getters and methods, and they need the same treatment in the same pass. Otherwise the build stays broken somewhere else. Other classes that call modOTError with named arguments probably need a look as well.

For testing, the first thing to prove is that the project builds with these call sites. Beyond that, a test should force an exception inside one of the getters. It should then check that the logged entry carries the original exception, the expected error number and description, and a source text that ends with the marker line followed by the procedure name. It should also check that the report is not silent. Running this against one CAIResult property and one method in CAIResults would catch an argument-order mistake that the compiler would let through.